The ScreenShotMovie script and its sibling MonoBehaviours still import UnityScript, Boo and several unused Unity namespaces, and each one carries an empty public Main method. These leftovers tie the C# to retired UnityScript/Boo assemblies and clutter the code. Scripts should compile as plain C# without them.

ScreenShotMovie's Update builds a filename from realFolder and Time.frameCount and calls ScreenCapture.CaptureScreenshot. Nothing in the file needs UnityScript, UnityScript.Lang, Boo, Boo.Lang, Boo.Lang.Runtime, UnityEngine.Events, UnityEngine.Purchasing or UnityEngine.SceneManagement. The only imports it uses are System (for String.Format), UnityEngine and System.IO. Main is an empty virtual method that Unity never calls as a message, so dropping it changes no behaviour. I'll keep System.IO because the part of the class I haven't reviewed probably uses it to set up realFolder.

The same cleanup runs across the sibling scripts. Where RuntimeServices.op_Addition joins strings, I replace it with plain + concatenation so the files stop depending on Boo.Lang.Runtime. One risk is a subclass that overrides Main, or a caller that invokes it. I still need to search the project for both before removing the method. Some files still call Push and ToBuiltin on arrays, which may come from UnityScript.Lang.Array, so I should confirm they build once the imports are gone. The check is a clean compile with no Boo or UnityScript references and screenshots still saved each frame.